The panel password form picks its path by comparing the panel's hardware type with the MideMex library's own HSM enum value. Ethernet (RJ45) panels must go through the new controller path, which submits the panel-password operation. That decision should follow the hardware-type values the rest of the application shares, so the form stays consistent with other Ethernet handling.

In two places, the form sets m_csCCode and m_csAdmin1Password on objucQueue_fs and then checks whether objucQueue_fs.SkPanel.mideMex.iskco.HardwareType equals MideMex.SKCO.HardwareTypeEnum.HSM. The first branch skips attaching this form's reply handler, because that hardware goes through the controller. The second branch calls NewMideMexController.SubmitOperation with SetPanelPasswords and FileControlProgramming. The Ethernet session window describes this communication as RJ45, so I want the check to use the shared SyreLix.Shared.clsSharedProp.HardwareTypeVal.RJ45 value rather than the library enum. I cast it to UInt32 because I expect HardwareType to be compared as a raw number. Whether the old enum is still meant to be used elsewhere still needs a look.

I change both comparisons the same way so the two paths cannot disagree. Hardware types other than RJ45 keep falling into the existing non-controller branches. The "//HSM" comments and the comment about HSM hardware now describe the RJ45 case, so they could be reworded. Other forms that test the same property against the library enum should be searched and aligned. A test should pin down two things. With HardwareType set to the RJ45 value, SetPanelPasswords is submitted through the controller and no reply handler is attached. With any other value, the legacy path runs.